The manual export cargo calls its list of selected ids `SelectionPelrimexList`. Comments and local names use "pelrimex" for "ids" in the same way. The word means nothing to anyone reading the export filtering code, so it is hard to tell what the list holds. The list should have a plain name that says it carries selected ids, with no change to export behaviour.

In this switch, the Firm, Department and AlphaNumericDepartment cases read `manualExportCargo.SelectionPelrimexList`. They parse each entry with `int.Parse` and expand it into an IN clause on `ep.company_id` or `ep.department_id`. WageGroup adds nothing here. The comment also says "Selection pelrimex arrive as strings." The word "pelrimex" is unclear, and it stands where "ids" is meant. Elsewhere the same list holds job numbers or wage group ids. So `SelectionIdsList` is the honest name: it covers every use without claiming a single kind of id. A narrower name such as "company ids" would be wrong for some cases.

This is a pure rename. The cargo property has to become `SelectionIdsList`, and every reader has to follow, or the build breaks. That includes the job-number filter, the `AndWrapped` helper's parameter, the wage-group TVP code with its `@PositionPelrimex` parameter, and `ListPositionPelrimexUsingShiftPlan` and its callers. The SQL parameter name must match its own `INNER JOIN` text, so both change together. The `int.Parse` behaviour on non-numeric ids stays as it is. A test should confirm that the generated filter SQL and the parameters are identical before and after the rename.